This is a cleanup of small readability problems in the export helpers; behaviour should stay exactly the same. UrlEncodedString has a conditional whose two branches return the same value, which looks like unfinished encoding logic. The two CSI parameter readers use misspelled local names ("strPram", "pram1"). Fix both so the code says what it does and is easier to maintain.

UrlEncodedString checks string.IsNullOrEmpty(str), but both sides of the ternary return str, and a comment already says so. The method returns its input unchanged, including null and empty. The conditional only suggests some encoding that never happens. The honest form is to return str directly. I am not adding real URL encoding here. Callers may rely on getting the raw string back, so doing that would change exports, and it belongs in its own task. Null still comes back as null and empty as empty, so nothing at the call sites needs to change. The method name still promises encoding, though, and that probably deserves a later look.

The "95 CSI" and "04 CSI" readers are the same apart from the parameter name. Each gets the parameter through AlviRo.GetParameter and returns its AsString value only when StorageType is String. Otherwise it returns string.Empty. I'll rename strPram to strParam and pram1 to param in both, keeping the control flow as it is. Merging them into a shared helper would be tidier, but it is more than a rename. A test should confirm that UrlEncodedString returns null, empty and an ordinary string unchanged. It should also check that each CSI reader returns empty for a missing or non-string parameter and the text otherwise.